Shop and stock code passes currency and material IDs as bare magic numbers, such as 3643 for the pet shop's dino coins. Readers cannot tell which material is meant, and typos go unnoticed. Stock calls should name the material they refer to, without any change in behaviour.

In PetShopWindow, InitWindow and RefreshCoinsCount read the balance with GetMaterialCount(3643). BuyItem spends the cost with Take(3643, cost). The same literal appears three times with no hint that it means the dino-coin currency. Other windows do the same with 27 for gems, 28 for energy, 3329 for pearls and 1159 for sea shards. I'm switching these to named constants on a shared Sid holder, so this file uses Sid.DinoCoin everywhere it touches Stock. One central set of names beats a private const in each window, because the same IDs recur across many files.

The value must stay 3643, so nothing changes at runtime. That holds as long as Sid members are ints, or at least convert to the argument type that GetMaterialCount and Take accept. I still need to check that. I'm leaving the sprite lookup GetSprite("3643") as it is, because it takes a string key. There is no behaviour here for a test to pin down beyond a compile check and perhaps one assertion that Sid.DinoCoin equals 3643.